Most fee-challan report tests define their own small helpers: one to join a line three times for the student, school and bank copies, one to render a report to lines, and one to split the output at page breaks. The same helpers are written out again in file after file, sometimes under different names such as Thrice or Copies. I want all these tests to rely on one shared set of helpers, so the copy format is defined in a single place and a new report test needs no boilerplate.

This test file has a private Thrice that joins the text three times with two spaces, and most assertions about a printed line go through it. The copy-count convention therefore lives inside each test class. The TELVALIO2 tests call the same thing Copies and also keep a private Lines that splits ReportRun.Text on newlines. The registration and SMFeechallanhdr tests have Thrice plus First and Second helpers that split the output at the "\f" page separator. If the layout of the copies ever changes, every one of these files has to be edited.

I am moving the joining logic into ReportRun as Copies(text, count) and passing 3 explicitly. Other challan layouts may print a different number of copies, so a fixed "thrice" name would not fit a shared helper. Rendering and page splitting move into ReportRun.Lines and ReportRun.Pages in the same way. In this file, though, First and Second do not split on "\f". They split on the line that contains "GR-202", so they are specific to this report and I leave them alone. The same goes for the local Lines method. I only delete Thrice and point its callers at ReportRun.Copies(…, 3). Nothing about what the assertions check should change. The shared helper has to produce exactly the same string as the old one, two spaces between copies, or every test will fail.

The tests themselves are the check. They should pass without any edits to the expected text, and that confirms the shared Copies matches the old behaviour. The other report test files still need a look for their own copies of these helpers, so the cleanup is finished everywhere.